While I'm holding a pot, aiming at a shop ware does not behave like the other ware interactions. It can log exceptions, and the ware's highlight can stay on after I look at a normal item such as a potato. Wares should act normally while a container is held, and stale highlights should clear.

In the raycast handling, when `hand_item` has a `Container`, any hit in that branch is treated as a sell target. It becomes `ray_sell` and later goes through `GetComponent<Sell>()` calls. Shop wares carry `SellWare`, and probably no `Sell`. So holding a pot and looking at a ware (for example, after `Space` or while taking `Sell(1)` into the pot) takes the container path and can hit a null component. I'll skip that path when the collider has `SellWare`, so the ware falls through to its usual handling. That is simpler than teaching the container branch about wares.

Separately, the branch that switches to a new `ray_item` clears `ray_tabel` but leaves `ray_sell` highlighted. I'll call `RemoveHightLight()` on `ray_sell`'s `Sell` when it is set, then null it, matching how `ray_item` is handled. Other branches that change targets may need the same check.

A test should hold the pot from `Sell(3)` and press `Space`. It should then check that the centre reads "Point" and that no exception is logged. It should confirm the lemon lands in `pot.lst`. Finally, it should aim at the potato and assert that `Shop/SellLemon` has no `HighlightableObject` left.